When a reward unlock happens on a scene where rewardOnStart is off, the saved reward string drops the unlocks from earlier visits. Unlocking one button should add to the stored unlocks, not replace them, so players keep everything they earned across sessions.

RewardManager builds curLevelsComplete by concatenating every entry of levelsComplete. Without rewardOnStart, those entries for slots not touched this session are probably never filled from PlayerPrefs, so they stay null. Concatenating null adds nothing, so the string that gets saved loses the positions of earlier unlocks. With "011" already stored, unlocking button 0 should give "111". The probable result today is a shorter string that drops the saved 1s. I prefer to fix this where the string is built. For a null slot I fall back to the matching character of PlayerPrefs.GetString(rewardName). The other option is to change how levelsComplete gets loaded at start, which would also change what rewardOnStart means. One thing still needs a look: this indexing assumes the stored string is at least as long as levelsComplete.

For the test, I reuse RewardScene with the rewardOnStart line stripped. It starts after the earlier flow has saved "011", then clicks RewardBtn-0, plays the ad, and asserts DRESS reads "111". The unlock-all check after it stays, and the test's comments get updated to match.